Newly created charts get a hardcoded 275 by 185 size, which only matches the chart width and height constants through a comment. If someone changes those constants, new charts come out at the wrong size and no longer line up when arranged. The chart size should follow the constants automatically.

At the moment the chart-creation code calls charts.Add(15, 15, 275, 185). A comment claims 275 and 185 match CHART_Width and CHART_Height, so the constants and these literals can silently drift apart. ArrangeCharts probably relies on those constants when it places charts, so a mismatch would leave gaps or overlaps. The fix is to pass CHART_Width and CHART_Height straight to Add and drop the part of the comment that restates the numbers. I keep the note that the position is temporary until ArrangeCharts places it, and the 15, 15 origin stays as it is.

Before I do this I need to check that both constants are in scope here and have a numeric type Add accepts. I also want to look for other literal 275 or 185 values in the file that should use the constants. A test should confirm a newly added chart's Width and Height equal the constants.